Across the Solvirix code there is leftover noise. It includes casts that do nothing, unused using directives, and extra ToString calls on values that are already strings. There are also foreach loops that copy the loop variable into a second local, and padding code that counts characters through LINQ. The code should be cleaned up so it reads plainly, with no change in behaviour.

In this file, GetDistanceWithPlayerIndex builds the shifted value into a temporary through an explicit int cast and then returns it. The byte operands already promote to int for the shift and the OR, so both the cast and the temporary can go. The same holds for the (int) cast in GetPlayerIndex before masking with 7. The foreach over initialPlayers.Keys declares f and then copies it into x with a float cast. I can name the loop variable x and drop the copy. The padding loop calls ret.Count<char>(), which walks the string through LINQ. It should use ret.Length, which gives the same count directly. Leading zeroes are still added only while the length is below spaces, so 1234 with 3 spaces stays unpadded.

The other files get the same kind of tidy-up. Unused usings and aliases go, the bot loops lose their copied variable, and the redundant ToString calls and float casts are removed. I still need to confirm that atomFacts' Melting and Boiling really are strings, and that fadeTime or FADE_LENGTH is a float, so that float division is kept. A test should pin GetPlayerIndex, the distance decoding on sample byte pairs, and the zero-padding outputs.